The activation dialog test for the "later" button ends by navigating away from and back to the dashboard, waiting a fixed 1.5 seconds, and checking that no new dialog with the "later" button has appeared. This is slow, depends on timing, and a fixed wait cannot show that something never happens. It also does not check what "later" is meant to do, which is to put off the next prompt by about a day. The test should instead check that choosing "later" stores a postponement roughly 24 hours ahead.

At the start, the test resets the dialog on the UI loop. Through reflection it clears `ActivationDialog._shownThisRun` and sets `Prefs.ActivationLater` to 0. It records the dialogs already open as `before`, seeds an account, opens the dashboard and works with the dialog. It then activates "act1.later" and asserts the dialog closed. After that it fires "go-chat" and "go-dashboard", sleeps 1500 ms, and asserts that no dialog outside `before` holds a "act1.later" button. That last step is the weak part. It waits a fixed time and then proves an absence, so a slow loop could let a late dialog slip past the check. It also says nothing about whether "later" set the 24-hour postponement.

I'll replace the navigation and sleep with a direct read of `ActivationLater` on the UI loop after "later" is activated. The test then asserts the value is greater than now plus 23 hours in Unix milliseconds. Using 23 rather than 24 hours leaves slack for the time between the click and the check. The unit is an assumption: the reset writes 0L, and I take the pref to be epoch milliseconds. That still needs checking against how the dialog writes it, or the bound will be wrong by a factor of 1000.

Both the reset and the new check need the prefs object, so I'll turn the inline lookup of `Services.Prefs` into a small local function that fetches it each time. With no later dialog scan, the `before` snapshot is no longer needed, so it goes. The test no longer shows that the dialog stays hidden for the rest of the run. Whether another test covers the once-per-run rule probably needs a look.